In the item edit window of the PDV, a weight (kg) typed directly into the quantity field gets overwritten. This happens when the operator presses ENTER in the price field or clicks Confirm, because the weight is always recalculated from the item value. The typed weight should be kept. A value still waiting to be applied should still update the weight.

Today, the second ENTER inside txtPreco always calls RecalcularPesoKgPeloValorDesejado before moving focus to txtDescontoItem. Confirmar_Click stops timerRecalculoPeso and then also calls the recalculation unconditionally. Both paths ignore whether the operator actually changed the value since the last recalculation. So if the operator types a weight in txtQtd and then passes through the price field or confirms, the weight is derived again from txtPreco and the typed quantity is lost. Confirm then reads that overwritten quantity into NovaQtd.

The debounce timer already tells me when a value edit is pending. If timerRecalculoPeso.IsEnabled is true, the value changed and was not yet applied. So I only run the recalculation in that case. In Confirmar_Click I capture IsEnabled before Stop(), because stopping clears it. On ENTER I stop the timer and recalculate only when it was running, so it cannot fire again after focus moves. A test should cover two cases. A typed weight followed by ENTER or Confirm must keep its txtQtd value. A value typed and confirmed before the debounce fires must still update the weight.